Registering a new company account does not reliably store the company as an ordinary, non-famous member. The two zero-valued flags (the ordinary-company flag and the famous/qualified-member flag) probably reach the database with no value. Registration should always insert both as 0.

The registration method builds its SqlParameter array inline, and two entries are written as new SqlParameter("@piczp", 0) and new SqlParameter("@famous", 0). In C# a literal 0 converts implicitly to any enum. Overload resolution therefore picks the SqlParameter(string, SqlDbType) constructor, not SqlParameter(string, object). The result is a parameter whose type is set from the enum but whose Value is never assigned. The batch that uses @piczp and @famous, probably further along the insert into Company_Login, then either fails because the parameter was not supplied or does not get the 0 intended. Every other parameter in the array passes a variable, so only these two literals hit this trap.

The smallest fix is to cast the literal to object. That forces the value overload while keeping the array-initialiser style. Setting SqlDbType.Int plus Value explicitly would also work, but it is more verbose for no gain. A test should register a company and check that piczp and famous are stored as 0 and that the insert completes without a parameter error. The rest of the file still needs a look for other literal-zero parameters.